On the support-request check page, clicking Exit or Next while the check is running does not always lead where the user chose. If the check finishes while the cancel confirmation is still open, the completion handler reads the choice from an earlier click, or none at all. The page should always follow the button the user last clicked, however quickly the check ends.

Right now OnClickExitAsync and OnClickNext each await RequestCancelAsync first and only afterwards set _isExitClicked. RunWorkerCompleted reads that flag to choose between exiting and moving on. The confirmation is asynchronous, so the worker can finish while it is still open. When that happens, the handler sees the value from an earlier click, or the default, and navigates the wrong way. The existing comment describes exactly that ordering.

The fix is to write the flag before awaiting the cancel request, in both handlers, so the handler always sees the latest intent. I'd rather not move the flag into RequestCancelAsync, because that method only takes a message. Edge case: the user opens Exit and then clicks Next. The last write wins, which is what we want. A test should finish the work while the confirmation is pending and check the navigation. The main wizard view model's OnClickCancelAsync and OnClickExitAsync use the same pattern, so they need the same reordering.